In EquipmentBehaviour, the method that builds an item's action from its type name uses the unclear local names `inst` and `backinst`, which makes it hard to follow. Give the locals descriptive names so the code is easier to maintain, with behaviour left exactly as it is.

The method returns null when `itemActionType` is empty or when `System.Type.GetType` cannot resolve it. Otherwise it creates an instance with `Activator.CreateInstance`, casts it to `CharacterController.Action`, sets `itemConnector` to the connector and returns it. A catch block handles a failed creation or cast. The logic works, but the names mislead. `inst` holds a `System.Type`, not an instance, and `backinst` gives no hint that it is the action being returned.

I'm renaming `inst` to `actionType` and `backinst` to `action`. This is a local rename only: no control flow, casts or null checks change. The variables are scoped to this method, so nothing outside it needs updating. Probably no new test is needed, though any existing test that builds an action from a valid type name, an unknown name and an empty name should still pass unchanged.